The BeaconManager exposes foreground and background scan periods, a background mode and a settable region exit period, as if they shaped scanning. They don't: the scan cycle is a fixed second and regions are left after ten seconds unseen, whatever a caller sets. Readable values that reflect settings with no effect mislead apps and anyone debugging timing. The public setters should still be accepted so existing callers compile, but the class should stop presenting these values as configurable state and say plainly that the cycle is fixed.

Right now BeaconManager keeps ForegroundScanPeriod, ForegroundBetweenScanPeriod, BackgroundScanPeriod, BackgroundBetweenScanPeriod and BackgroundMode as public properties with private setters. The Set methods just store values into them. RegionExitPeriod is a public static property with a public setter, defaulting to 10000. As far as I can tell the scanning logic runs on a fixed one-second cycle and probably never reads the period or mode properties. So they are state that looks meaningful but changes nothing. A public RegionExitPeriod that callers can change is worse, because it invites tuning that may not be honoured consistently.

I keep the five Set methods, because app code calls them by name, the way the AltBeacon API does. I make them empty bodies and add a doc comment saying the periods and mode change nothing. I drop the backing properties entirely instead of keeping them read-only, since reporting a value nobody uses is the confusing part. RegionExitPeriod becomes a private const 10000, so the exit timing is one fixed number inside the class. I do not keep a settable static that is ignored.

Removing public members can break compilation wherever something reads ForegroundScanPeriod, BackgroundMode or RegionExitPeriod from outside, or assigns RegionExitPeriod. I still need to search the project for such uses. Inside the class, any reference to RegionExitPeriod should still resolve to the const. A test should pin down that calling the setters leaves scanning and ranging behaviour unchanged. It should also check that a region is still exited after 10 seconds unseen.